When rotation is enabled, an object moving along a 2D path should tilt to match the path's slope, but its z rotation does not track the slope. Leftward travel, where the sprite is already flipped, must tilt the correct way. Starting automatically should also not wipe out the trigger's starting state.

Today, when `rotate` is set, `Update` builds the rotation with `Quaternion.FromToRotation(Vector3.forward, dir.normalized)` and keeps only the z Euler angle. For a direction lying in the XY plane, that rotation turns the forward axis toward `dir`, which is mainly x/y rotation. So the z value that survives does not give the on-screen slope. Simply using the signed angle of `dir` would not work either, because the flipX step already mirrors the sprite when it moves left. A full angle would turn a left-facing sprite upside down. Instead I compute z directly as `Atan2` of the y component over `Mathf.Abs(dir.x)`, negating y when `dir.x < 0`. That keeps the result within ±90°, and on an upward leftward slope the flipped sprite tilts its nose upward. A vertical `dir` gives ±90, and a zero `dir` gives 0. A test should check both signs of slope for rightward and leftward motion.

In `Start`, `posOnPath` is reset to 0 after `TriggerEvent()` runs. If `autoStart` is set, that reset probably overwrites whatever `TriggerEvent` sets up. I move the reset ahead of the trigger.